Every test class sets up and tears down the phone's environment settings on its own: the country, the language, the promo server, the installed list and the cross kind, plus the HTTP redirect. Each one clears a different subset, so a setting left behind by one test class can leak into the next. The test base should own this state, so that every test starts with the country "us", language 0, nothing else set, and is cleaned up afterwards.

Right now LaunchAndDeviceTests re-implements IDisposable itself. Its constructor sets GAME_COUNTRY to "us" and clears GAME_LANGUAGE. Its explicit Dispose clears GAME_COUNTRY, GAME_LANGUAGE and GAME_PROMO_SERVER, resets Host.HttpRedirect, then calls the base Dispose. The other suites each do their own version of this. PromotionTests clears GAME_INSTALLED and GAME_CROSS_KIND but not GAME_LANGUAGE. VersusTests, StageTests, ShopAndHelpTests and PracticeTests only touch GAME_COUNTRY. So whatever state is left over depends on which class ran last. I'll have GameTest clear the full list of settings and the redirect both before and after each test, and default the country to "us". I'll also make Dispose virtual, so PromotionTests can override it to stop its server and then call base.

With that in place, this class needs no constructor or Dispose of its own. Its Launch helper still sets the country and language per call, and the base clears them afterwards. Moving the shared Say, Until and Get helpers into the base belongs with this work too. Until's default timeout becomes 60 seconds instead of VersusTests' 30. Say now also rejects "no active button" for the stage and shop suites, and Get also finds public fields. The useful check is that a test setting GAME_LANGUAGE or GAME_PROMO_SERVER leaves nothing behind for the next class.